In the barcode decoder editor, editing a variable and then leaving with Back without saving still changes the decoder's saved variables. For example, renaming an internal variable shows up in Decoder.BarcodeVariables even though the user never saved. Edits should only reach the decoder when the save action runs. Abandoning the editor must leave the saved definition exactly as it was.

LoadCollections splits Decoder.BarcodeVariables by Type into three ObservableCollections: input, internal and output. The doc comment already says these lists are the working copy and that the decoder changes only when SaveMethod runs. That isn't true today. The collections hold the same BarcodeVariable instances the decoder owns, so any edit bound to an item, such as typing a new Name, mutates the decoder's object straight away. Leaving with Back then keeps the change. Removing or adding items is already isolated, because new collections are built. Property edits are not.

The least invasive fix is to fill the collections with b.Clone() instead of the originals. That lines the code up with the comment, which I'll reword to say copies. I need to confirm that BarcodeVariable.Clone copies every editable field, including GS1. If GS1 is a reference type that the UI edits in place, a shallow clone would still leak changes. SaveMethod probably has to replace the decoder's variables with the working copies rather than look for the same instances, so it needs a check too. The test should edit an internal variable's name, tap Back, and assert that the variable with Id 2 is still named "Work".